White-balance types in this capture-parameter class go through a private WhiteBalanceTypeMap that is empty, so translating between public and native white-balance values finds nothing. It should use the same complete table as the white-balance imaging property, so get, set, IsSupported and the list report real modes.

Today this file declares its own private WhiteBalanceTypeMap deriving from MappingTable in Brimeto.ContractsProxy.Bridge. It has no Fill override, so every lookup through it finds no pairs. The class comment says the getter, setter, IsSupported and the list all translate through it, so each of them is probably affected. The populated table already lives in WhiteBalanceImagingProperty. I will make that nested class internal and point this file at it with a using alias, rather than copying the Add calls into a second Fill that could drift again. Sibling files do the same thing with ResolutionMap and ImagingPropertyTypeMap.

The shared MappingTable now comes from Brimeto.Ssi.DriverCommon, so the using changes here too. The real table is changing alongside this: Tungsten maps to WBT_LightBulb and Fluorescent has no pair. A test should check that Fluorescent is reported as unsupported and that Tungsten round-trips through WBT_LightBulb.